The local variables that hold the flipped or computed orientation in the curve's orientation-reversal methods, and in the parameter-range computation further down, are all called `inAxisOrientation`. The `in` prefix is this codebase's marker for method parameters (as in `inManageUndoRedo` and `inSameOrientation`), so these locals read as if they were inputs, which misleads anyone reading or maintaining the code. Rename them so each name says what the value is: the reversed orientation in the reversal methods, and the effective axis orientation in the range computation. Behaviour must stay exactly the same.

In `ReverseOrientation` and `ReverseOrientationRaw`, a local named `inAxisOrientation` holds the opposite of the current `orientation`. It is set to `AntiTrigo` when the orientation is `Trigo`, and to `Trigo` otherwise, and is then passed to `SetOrientation` or `SetOrientationRaw`. In the later method that builds `val1` and `val2`, a local of the same name starts as `orientation` and is flipped when `inSameOrientation` is false. It then decides two things: which end of a full-ranged curve gets `range.Span` added, and how the ordinary range is completed. Everywhere else, the `in` prefix marks parameters, so these locals look like inputs even though they are computed. That is the whole problem, and it is only about naming.

I'm giving the two uses different names because they mean different things. In the reversal methods the value is always the opposite of the current orientation, so `reversedOrientation` fits. In the range method it is the orientation that applies along the axis, and it may or may not be reversed, so `axisOrientation` is right there. Calling that one "reversed" would be wrong whenever `inSameOrientation` is true. Pulling the flip into a shared helper is tempting, but it would change more than a rename should, so I'm leaving the logic as it is.

Since only names change, every read and write of each local must be renamed together. That includes the full-ranged branch and the "complete the parameterization" branch, which read the variable after the flip. Only this file is part of this change, but I probably need to check whether similar `inAxisOrientation` locals exist in other curve types and should be renamed the same way. Existing tests should pass unchanged. A quick check that reversing twice restores the original orientation, plus a full-ranged case with equal ends under both orientations, would show that nothing shifted.